When more than four firms are selected for the report, the "other firms" code list keeps only the last extra firm's code, while the name list holds every extra firm. Both lists should carry every extra firm, so that the codes match the names.

Inside the selection loop, any firm whose index j is not 0 through 3 adds its name to lnOthFirm. It also sets lnOthFirmCd to LcFirmCode1 plus a comma, and that assignment replaces the old value each time. So after the loop, lnOthFirmCd holds only the final extra code. With six firms picked, the names list has firms five and six but the codes list has only the sixth. Whatever uses lnOthFirmCd downstream probably filters or labels by code, so the missing code drops data.

The fix is to append to lnOthFirmCd in the same way lnOthFirm already is appended. Because of that, lnOthFirmCd also has to be reset to an empty string next to the ln2stFirm through ln4stFirm defaults. Otherwise codes from an earlier run would pile up. I still need to check whether lnOthFirm itself is cleared before the loop, since the same issue would apply to it. I also need to check how consumers handle the trailing comma. The format is unchanged from before, so it is probably fine. A test should select six firms, confirm that lnOthFirmCd holds both extra codes in order and lines up with lnOthFirm, then run twice to confirm nothing carries over from the previous run.